On the campaign map, the scene listing reports each mission as just another button under its object name. It gives no mission title and no hint of whether the mission is done, open or still locked, since that state shows only as an icon colour. Mission buttons in different mission-select screens can also share a name, so a click by name may hit the wrong one. The listing should name each mission and give its state, and clicking should reach a specific mission without ambiguity.

Today the listing loop writes "button " plus the object name and its text for anything with a collider. Any MenuButton state other than Active, or "[off]" for a disabled collider, goes on the end. For mission icons that text says nothing useful: the mission's name lives in the tooltip and its state in the icon colour. I want to fetch the MissionModel through the MissionMenuButton component. When there is one, I replace the text with Data.LocalizedName plus a suffix. The suffix is "(completed)" when Completed, else "(available)" when Unlocked, else "(locked)". Completed is checked first, so a finished mission never reads as merely available.

Because each mission-select screen probably holds buttons with the same names, I prefix mission buttons with the parent's name, joined by "/". The click lookup has to accept that same form. Besides the existing case-insensitive match on the bare name, it should also match parent name + "/" + name when a parent exists. I'd rather add that than change matching for every object, so existing plain names keep working. The order by exact name stays as it is. A test should list a mission screen and check the prefixed name and each of the three suffixes. It should also click a prefixed name and confirm the right mission is hit, even when a same-named button sits under another parent.